The Melrevik-to-Ixsalio schema updater's catch basin map still uses the old stormwater-specific element and alternative type identifiers. The sibling updater maps are moving to the generic element-manager and alternative identifiers. This map should follow them, so that catch basin data, inlet type and invert elevation included, converts the same way as the other elements.

MelrevikCatchBasinMap passes DomainElementType.Stormwater_CatchBasin to its base constructor as both the source and the target element type. Its single DynamicAlternator, labelled "Catch Basin Physical", is keyed on AlternativeType.Stormwater_CatchBasin_Physical for both sides, and it carries the inlet type field map and "Physical_InvertElevation". The related maps are switching to element-manager identifiers: manhole, junction chamber, conduit and outfall in the Melrevik updater, the Zendadex junction chamber, and the NanjingII pressure pipe. Physical data moves to AlternativeType.PhysicalAlternative and outfall boundary data to BoundaryConditionAlternative. Left alone, the catch basin map would be the one map still on the old identifiers.

So I swap in DomainElementType.CatchBasinElementManager and AlternativeType.PhysicalAlternative, the same kind of change as the siblings. The field maps and the label stay as they are. This map has no RunPostUpdate lookup by type, unlike the conduit map, so there is nothing else in the file to touch. I should still check that CatchBasinElementManager exists in the enum. A test should run the Melrevik update on a model with catch basins and confirm that inlet type and invert elevation land in the physical alternative.